The attribute table window only goes one way and is incomplete. The left-hand list shows the map's layers by name, but the map's standalone tables never appear, so their attributes can't be viewed. The grid shows rows but never reflects which features are currently selected on the layer. Picking rows in the grid does nothing to the map. The list is also only filled when the window is activated. The window should list standalone tables after the layers, show the layer's current selection, and select the chosen features on the layer when rows are picked in the grid.

Right now ShowLayers clears the list and fills it with map.Layer(i).Name for each layer from 0 to LayerCount - 1, then restores the previous index if it is still in range and calls ShowTable. ShowTable binds the grid to m_host.Table(m_host.Map.Layer(m_layers.SelectedIndex)). It works out the layer again from the list index. That only holds while the list contains nothing but layers in map order. The grid is read-only and doesn't add rows. Its selection means nothing to the map, even though the summary of ShowTable already says its selected rows are the layer's selection.

To add standalone tables, the list index can't stand for a map layer index any more. I'll put a small LayerItem object in the list that holds the ILayer and returns its name from ToString, so the ListBox still shows names. ShowTable then reads SelectedItem instead of indexing into the map. To reach StandaloneTableCount and StandaloneTable I cast m_host.Map to ESRI.ArcGIS.Carto.Map. I still need to check that Host.Map really is that concrete type, and that m_host.Table accepts a standalone table as well as a feature layer.

Syncing the selection goes both ways. After binding, I clear the grid selection. If the item is an IFeatureSelection, I read the IDs from its SelectionSet and mark each row whose first cell value, taken as an int, is in that set. This assumes the table's first column is the object ID, which I should confirm in Host.Table. In the other direction, SelectionChanged calls SelectFeatures. It does nothing if the item isn't an IFeatureLayer, collects the OIDs of the selected rows, and sets a new SelectionSet built from the layer's FeatureClass and those IDs. The grid switches to FullRowSelect so that a selection means whole rows. I also cast SelectionSet to the concrete Geodatabase.SelectionSet to get at IDs, and that needs a look too.

The main trap is feedback. Setting DataSource, calling ClearSelection and setting row.Selected all fire SelectionChanged. Without a guard, SelectFeatures would run in the middle of ShowTable and overwrite the layer's selection with an empty or partial set. A single m_showing flag is the simplest fix. It is set at the start of ShowTable and cleared at the end, and SelectFeatures returns at once while it is true. Removing the event handler and adding it back would also work, but a flag is easier to follow. There is another catch: ShowLayers runs on every Activated, so rebuilding the list re-reads the selection each time. That is what I want after the map changes.

I'm also hooking the Shown event to call ShowLayers, so the list is filled when the form first appears and doesn't wait for an activation. Edge cases: no item selected, where the grid just stays empty; standalone tables, which get no selection either way because they aren't feature layers; and a saved index that is out of range after the list changes, which the existing bounds check already handles.

Testing this needs a map with layers and standalone tables. The list should show layers first and then tables, with their names. A selection already on the layer should show up as selected rows. Picking rows should set exactly those OIDs on the layer. Rebuilding the grid must not change the layer's selection. The menu test changes are separate from this form.